The dynamic hardware-type registration code carries throwaway locals that add nothing: an unused constructor builder, a temporary for the created type, a temporary for the supported-types list, and a loop variable just called "variable". I want it tidied so it reads directly, with no change in behaviour.

CreateHWType sets VectorInterfaceConfiguration as the parent and defines a default constructor. It keeps the returned ConstructorBuilder in a local that is never read, then stores CreateType's result in resultType only to return it. AddVNs stores GetSupportedHWType in elements and loops with a variable named "variable", writing Dict[variable] = CreateHWType(variable). None of these locals does anything. I'll call DefineDefaultConstructor without keeping its result and return CreateType directly. In AddVNs I'll iterate GetSupportedHWType inline and rename the loop variable to hwType. The constructor attributes, the parent type and the dictionary assignment stay exactly as they are.

The duplicate-name behaviour stays the same: a later entry overwrites the earlier one, and a new assembly is still built each time. The existing comments already describe this, so they stay. PostLoadComplete elsewhere gets the same cleanup, dropping its ethChannels copy while keeping the null-conditional Count check. A test should check that every supported type name maps to a generated type that derives from VectorInterfaceConfiguration and can be instantiated.